News items whose feed entry has no click-through link still need to load and display. Right now every item is treated as if it has a click URL. An item without one should come through with no link at all, so the game can tell link-less items apart and not offer a click action for them.

The fetcher loads the downloaded XML, walks each "item" element and builds a NewsItem from the id attribute and the title, description, clickURL and imageURL fields, all through the Field helper. What Field returns when the child element is missing isn't visible here. It probably returns an empty string or fails, and either way "no link" can't be told apart from a real value. So I check e["clickURL"] for null first and pass null straight to the constructor when the element is absent. Otherwise I keep calling Field as before. That keeps the change local and avoids changing Field's behaviour for title, description and imageURL, which other items rely on.

Code that consumes NewsItem's click URL, such as the click handler and the display code, probably needs a look to make sure it handles null and hides or disables the link. A test should feed XML with one item that lacks clickURL and one that has it. It should check the first gets a null URL and the second keeps its value. It should also check that an empty clickURL element is still read through Field rather than turned into null.